The broadcast test only checks that the phone's status text clears after Stop. It never checks that the broadcast dialog itself ends. The alarm-output test is still skipped, so listing a device's alarm outputs and setting one to "通" is never exercised. Both should be covered.

Right now the broadcast test clicks buttonStop and waits until the item's second column reads "" again. That proves only that the list refreshed. The session behind it could still sit in the dialog manager. I want a second wait after that one: `m_monitor.GlobalParam.dialogManager.FindDialogNodeWithData` should return null for the DialogParam the form itself builds. I get that param through the form's private `getDialogParam` with the operator user, rather than constructing my own, so the lookup matches what the form registered. Teardown is asynchronous, so it goes through `WaitFor` like the other checks. One thing to confirm: if the call result is not a DialogParam, the `as` cast gives null. The lookup should then not pass vacuously.

For job 12, I drop the skip so `AlarmOutputsAreListedAndSetOnTheDevice` runs. Its skip reason said it was waiting for a device with alarm outputs in the data. Whether that data is now there still needs a look before I trust the run.